After a word is cleared, the letters above it drop down, but the game's count of dropping letters (`row_`) does not match how many letters actually move. Whatever relies on that count may then wait for or act on moves that never happen. The count should equal the number of letters that fall.

Right now `row_` goes up inside the loop that walks `xx1` upward by `constcolumn` and fills `checkControl`. It counts every cell whose `holdrealid` entry is not -1 and whose `LetterButton` still has a `Buttonid` other than -1. That loop only maps source cells to destinations. The actual drop happens later, in the block that tweens `LetterButton[letterId]` with `DOMoveY` after a 0.5 s delay and rewrites `Buttonid` and `holdrealid`. That block runs under its own conditions, so a cell can be counted in the first loop without its letter ever being moved. `row_` then probably overstates the number of pending moves that set `movebitti`.

I'd rather tie the count to the move itself than try to copy the move block's conditions into the mapping loop. Copying them would have to be kept in sync by hand. So I'll drop the increment from the mapping loop and put `row_++` right next to the `DOMoveY` call. Then empty cells, cleared letters, and letters that stay put all fall out naturally, because nothing is counted unless a tween is scheduled.

I still need to check how `row_` is reset and read elsewhere. A test should clear a word that has a mix of letters and empty cells above it, and assert that `row_` equals the number of `DOMoveY` tweens started.